The wide-string comparison puts UTF-16 units at 0x8000 and above before plain ASCII, so strings containing such characters sort in the wrong order. It should give plain ordinal ordering by code unit. Separately, the string-equality helper that calls it returns true when the strings differ. It should return true when they are equal.

CompareWideStrings reads each UTF-16 unit through a short pointer. That happens for the first pair and again inside the loop, where the unit from A is read at a byte offset from the current position in B. Because the reads are signed, any unit at 0x8000 or higher turns negative and compares below ASCII and below most other characters. That is not ordinal order, and callers expecting a culture-free code-unit sort probably get wrong results. The fix is to read both values as ushort in every place they are loaded. That keeps the existing `>=` loop and the 1 / -1 / 0 returns as they are, rather than reshaping the loop or casting at each comparison. The terminator still reads as 0, which remains the smallest unsigned value, so a shorter A still compares as smaller. The comment needs rewording to match.

The helper near the end calls the comparison after its zk(-2147467259) error path. Its result is inverted: it returns `0 != ...` and claims to mean "differ". I'll make it return `0 ==` so it reports equality, and fix its comment. Its callers probably need a check that none of them relied on the inverted result.

Tests should pin down that identical strings compare as 0 and that the helper returns true for them. A prefix should compare as -1. A unit such as U+FF21 should order above 'A', and comparing them in the other order should return the opposite sign.